Deleting a virtual LAN currently stops its network monitoring service before anything else is checked. If the caller turns out to lack the rights, or the virtual LAN cannot be deleted, monitoring has still been removed, and the LAN stays in place without it. Monitoring should only stop once the deletion is actually allowed to go ahead.

Right now the delete routine calls NetworkMonitor.DeleteService with TrustedCookie as its first action inside the try. That happens before the database transaction is opened, before the user-rights check, and before virtualLan.CanBeDeleted. Any later rejection therefore leaves monitoring torn down for a virtual LAN that still exists. I am moving the DeleteService call inside the CanBeDeleted branch so it runs only after the rights and deletability checks have passed. That way, if the monitor call itself fails, nothing has been changed yet. The follow-on steps, PrepareForDeletion and re-serializing the depending services, I wrap in a result.Success check so they are skipped when the monitor call fails.

The early result.Success guard before CreateDatabaseTransaction now depends only on whatever result held on entry. I need to check that result is initialised to success there, probably at declaration. DeleteService writes result through an out parameter, so it overwrites any earlier state. That is acceptable here, because CanBeDeleted has just succeeded. A transaction is now open when the monitor call runs, so a failure there should roll back through the existing path. I still need to confirm that the finally block handles that.

Tests should cover three cases. When the rights check fails, DeleteService must not be called. When CanBeDeleted returns false, it must not be called either. When DeleteService fails, no depending service should be serialized and the transaction should roll back.